RelocateProductConfigs moves the BMR, product-service and Linux life-CD config files into their storage folders. If any of these configs has no file path set, building the destination path can fail before the move is even attempted, which aborts relocation of the remaining configs. A missing path should simply be handed on to SafeMoveFile instead of crashing the whole step.

Right now RelocateProductConfigs builds each destination by combining a storage path (ImageStorageProductPath or RmbStorageLinuxCustomPath) with Path.GetFileName of the config's FilePath. The source FilePath is passed to SafeMoveFile unchanged. When a config's FilePath is null, the problem is probably not in SafeMoveFile but in building the argument: GetFileName returns null for a null input, and Path.Combine then throws on that null. So one config without a path stops the other moves. This is likely a nullable-reference issue.

The smallest fix is to coalesce FilePath to string.Empty inside the GetFileName call. The destination then becomes just the storage directory, and the real (null) source path still reaches SafeMoveFile, which presumably already handles a missing source. I still need to check that SafeMoveFile really does nothing for a null or missing source. If it didn't, a move from a null source onto the bare storage directory would be wrong. I prefer this to wrapping each call in a null check because it keeps all three lines the same and leaves the decision to SafeMoveFile. A test should set each FilePath to null in turn and confirm that no exception occurs and that the other configs are still moved.